The tutorial's build steps point at the wrong grid spots. The first room, the nest and the mana generator hints target positions that no longer match the starting base layout. The hints should lead players to the real target spots so the guided build can be finished.

In UIRoomButton, the tutorial state handler sets tutorialRequiredBuildingPosition for each build step. Today it uses (-4, 2) for BuildFirstRoom, (-22, 5) for BuildNest and (-1, -9) for BuildManaGenerator. Any other state clears it to null, which also stops the hint. These coordinates fit an older layout. The corrected spots are (-2, 0), (-12, 0) and (-3, -4). The simplest fix is to change these three literals and leave the state branching and the null fallback untouched, rather than moving the positions into data.

UIBuild has to move with these positions. There, the wall-step allowed connections and removal range are hardcoded too, and they need to shift to the matching points, for example (-8, 0) to (-16, 2) instead of (-18, 2) to (-26, 4). If the two disagree, the rooms and walls would not line up. The -999 sentinel values stay as they are. A test should check that each tutorial state gives the new vector, that unrelated states give null, and probably that a room placed at each spot lines up with the allowed wall segments.